When the host castles in a network game, the joiner's board does not end up in the right state. The host sends the king's move and the rook's move one after the other. These two commands can arrive together in a single read, and then the joiner does not apply them as two moves. Even when they arrive separately, the castle does not count as one turn. The joiner should see both the king and the rook in place, it should then be Black's turn, and the joiner should be able to reply with a normal move.

At present the receiving side hands each string from the socket to `RecieveCommand`, which treats it as a single command. A "move" command has its last character dropped and is split on "-(". Then `Board.MovePiece` is called with `moveMadeInvoke: false`. If a read contains "move-(7;4|7;6)move-(7;7|7;5)", that parsing sees one long command and does not apply two moves. There is also a turn problem. The king's move passes the turn, so when the rook's move comes in, the board thinks it is the other colour's turn. Depending on how `MovePiece` checks turns, the rook move is probably either refused or miscounted, and the castle does not come out as one turn.

I plan to handle both problems in `RecieveCommand`. First, when the incoming text contains ")move", I split it just after that closing parenthesis and apply each part in turn by calling the method recursively. Three or more commands in a row then get handled too. I considered changing the sender so it sends the castle as one message, or adding a separator to the protocol. Either would mean changing both ends and the wire format. Splitting on the receiving side is local and copes with however many whole commands TCP happens to put in one read. Second, before each peer move I set `Board.CurrentPlayerColor` to the colour of the piece on the source tile. The peer only ever moves its own pieces, so this is correct. It also means the rook's move is applied as the peer's move, even though the king's move has already passed the turn. After the rook moves, the turn should end up with the local player.

Some edge cases need care. The split looks only for ")move", so non-move commands glued together are not split, and I am leaving that alone. A chat message that contains ")move" could be split by mistake; I am accepting that for now. The early return for an out-of-range or invalid move happens before the colour is set, and it should stay that way. Also, the source tile must be read before `MovePiece` runs, because after the move that tile is empty.

For the test, the existing joiner test already sets up a listener, connects the joiner, runs chat, accepts the invitation and then plays on the board. I want to reuse all of that setup for a second scenario. So I am pulling the setup into a private helper that takes a play action and an optional chat action. The existing test becomes a call to this helper with its chat and move steps unchanged.

The new test places a white king and rook ready to castle short, a black king, and a black pawn. It sends both castle commands in one `Send` so they arrive in one read, then waits until the rook is on 7,5. It should check that the king is on 7,6 and that `Board.CurrentPlayerColor` is Black. Finally, the joiner makes an ordinary pawn move, and the test asserts that "move-(1;0|2;0)" reaches the host. That last check shows the turn really came back to the joiner after the castle.